The three instance-world reply packets (open, ready and leave instance world) carry no protocol code of their own. Code that registers or dispatches these replies has to look up the matching HS_C_Protocol member separately. Each reply class should expose its own protocol number, the same way the other HS→C reply packets are being given one, so that handlers can refer to it directly.

Right now PKT_HS2C_OPEN_INSTANCE_WORLD, PKT_HS2C_READY_INSTANCE_WORLD and PKT_HS2C_LEAVE_INSTANCE_WORLD hold only their fields, starting with the m_result byte. The mapping from class to HS_C_Protocol value lives wherever callers happen to write it. Across the HS_C_Packet reply classes I'm giving each one a compile-time constant ushort ID cast from its HS_C_Protocol enum member. That keeps the number next to the packet definition and avoids a hand-maintained table or reflection. I considered a shared base class or interface, but these are plain classes and a const is simpler. A const also does not change the serialized byte layout, because only instance fields are read and written.

The constant has to be named ID exactly. Elsewhere PKT_HS2C_RESURRECTION is being given Id instead, which probably needs a look for consistency. I will place the constant first in each class body, ahead of the result-flag comment. Each HS2C_* member it refers to must exist in HS_C_Protocol, or the build fails. A test should check that each class's ID equals its enum member cast to ushort. It should also confirm that round-tripping a packet produces the same bytes as before.